The designer grid on the main form is named dvgDesigners. That is a transposition of the usual dgv prefix for a DataGridView. The misspelling runs through the form's code, the designer-generated layout, and the test harness, which finds the control by its runtime Name string. Anyone searching for the grid by convention misses it, and the odd name invites more copies of the typo. I want the control consistently named dgvDesigners everywhere it is referenced, including its runtime Name. The form's behaviour must not change at all, and the existing tests should keep finding the grid.

Today the form code refers to the grid as dvgDesigners throughout. Form1_Load uses it to set AutoGenerateColumns, FullRowSelect, single selection, read-only, no add rows, and to hook SelectionChanged to PostGridSelectionChanged. The reload path binds _designerBindingSource to it and hides the "Id" column. SelectGridRowById walks its rows and sets CurrentCell to the Name cell. GetSelectedGridDesignerId reads its CurrentRow. Several places call ClearSelection under _isInternalUiChange or _suppressGridSelectionChanged. The handler method itself is called dvgDesigners_SelectionChanged and is invoked from the posted BeginInvoke callback.

The need is purely naming. "dvg" is a transposed "dgv", and the typo has spread into the field declaration, the designer's initialization block, the control's Name property, and a test helper that looks the control up by that string. Nothing is broken functionally. The name just disagrees with the convention the rest of the form follows, with btn and lbl prefixes, and that makes the code harder to search and read.

I'm doing a straight rename rather than adding an alias property or leaving the field and fixing only the handler name. An alias would keep both spellings alive, which defeats the point. Renaming only the method would leave the field and the Name string mismatched. The handler method is renamed too, to dgvDesigners_SelectionChanged, so it matches the control. It is wired manually through PostGridSelectionChanged rather than in the designer file, so the only caller to update is that BeginInvoke lambda.

Three places outside the form code have to change together or the build or tests fail. The designer file needs its field declaration, the construction, the BeginInit and EndInit casts, the property block, and Controls.Add updated. The Name property string has to become "dgvDesigners" as well. The test harness's Grid property uses Get<DataGridView>("dvgDesigners"), so that string must match the runtime Name exactly. If anything else looks controls up by string, such as Controls.Find or saved layout settings, it would fail silently instead of at compile time. I should search the project for the old spelling in strings as well as identifiers before finishing. Resource or .resx entries keyed by control name probably deserve a look too, though this grid likely has none.

Edge cases are mostly about missing a reference. Compile-time references will all surface as errors. String-based ones won't, and the test Grid property is the one I know of. Behaviour around the grid stays identical. That covers the suppression flags, the deferred selection handling with _gridSelectionChangePosted, hiding the Id column, and the CurrentCell sync for CurrentRow. None of that logic changes, only the identifier.

For testing, the existing suite already exercises the grid through the harness's Grid property. Its Rows helper reads cell values from Grid.Rows. Those tests passing after the rename confirms that the runtime Name and the lookup string agree, and that the handler wiring still works. A useful check is that Grid resolves to a non-null DataGridView, so a mismatched name fails loudly rather than as a confusing downstream null. Selection-driven tests confirm the renamed handler is still reached through PostGridSelectionChanged.